Cell formatting comes out wrong for password-encrypted XLS workbooks: looking up a cell's XF returns garbled attributes. Also, writing an empty (blank) cell whose format index arrives negative stores an invalid XF index in the file. Both should yield correct formatting.

When the XF lookup loop reaches the wanted record (cellNo == xfno), it calls storage.crypt.BiffRecDecrypt on xlsBookData.buffer if IsDecryptDone() is true, then passes the buffer to SetXfToAttr. The buffer is probably already decrypted by the record read path earlier in the loop. Decrypting a second time scrambles the XF bytes, which would explain the bad attributes on encrypted books and nowhere else. I'll drop the extra decrypt rather than add a "was it decrypted" flag, so the read path stays the single place that decrypts. I still need to check that the read path really decrypts XF records before this loop sees them.

For blank cells, xfno can apparently come in negative; casting that straight to Int16 gives BLANK a bogus XF index. I'll pass its absolute value instead. Why it's negative is unclear to me, so I'll only fix the blank write. Tests should open an encrypted workbook and compare XF attributes with the plain copy. They should also write a blank cell with a negative xfno and check that the positive index is stored.